The start-flow test classes for matches, deathmatch and missions each carry their own private copies of the same helpers. Each has a "first local player" shortcut, and match and deathmatch also have a routine that focuses a settings row and presses a key on it several times. Mission tests loop over key presses inline and keep a private value-returning version of the world-lock runner. The copies can drift apart. The helpers should live in one shared place so the tests read the same way and stay in step.

Today MatchTests declares a private Me that reads NorroFenPlayer.playerLocalList[0] and a private Setting that calls GameDriver.SelectMenu on a row and then GameDriver.Press the given number of times. DeathmatchTests has identical copies. MissionTests repeats Me and has its own InWorld<T> that takes the lock through the non-public EnterLoadContentLock and releases NorroFenLib.lockGDILoadContent. GameDriver already has a void InWorld(Action) with the same locking. Every file also spells out GameDriver.MenuPage in full.

I'll move Me and Setting into GameDriver as public statics. GameDriver gets a generic InWorld<T>(Func<T>) that holds the real lock logic, and the Action overload becomes a thin wrapper that returns a dummy value. That leaves one place that enters and exits the lock. Each test file adds a using static for GameDriver, so Me, Setting, MenuPage and InWorld resolve without the class prefix. In MatchTests that means deleting the local helpers and shortening GameDriver.MenuPage.menuId to MenuPage.menuId in the two lobby asserts. Other GameDriver.X calls can keep their prefix, since they still compile.

Name clashes need checking. A leftover local static named Me or Setting in any class would shadow the imported one. The compiler would accept that quietly, so every duplicate has to go. Overload resolution between InWorld(Action) and InWorld<T>(Func<T>) needs a look for lambdas that return a value, but the Func overload should win where a result is used. Behaviour should not change. The existing lobby asserts and mission flows already pin it down, so rerunning those tests is the check.